The a3ERP box on the third party's card does not show any counts or amounts from A3's portfolio. Only the "..." buttons work, and they just open the portfolio. "Actualizar datos" should fill in, for each row, the number and total of the pending effects, both overall and overdue. These figures must match exactly what the portfolio shows under "Sólo pendientes", so that the summary and the list never disagree.

Today FormStrCartera applies "Sólo pendientes" by appending C.PAGADO='F' AND C.PADREAGRU IS NULL inline to its query. The summary for the third party's card needs that same notion of a pending effect, because its counts and amounts must add up to what PantallaCarteraTercero lists when the user clicks the row's "...". If I copied the predicate into the summary query, the two would drift apart the first time one of them changed. So I am pulling it out into a public constant, Pendientes, on FormStrCartera. The form uses it for its own filter, and the summary code in the trazabilidad namespace concatenates it into its aggregate query over CARTERA. I am not using a function: a plain string constant keeps the "C." alias contract visible, and both callers alias CARTERA as C. The form's behaviour stays the same, since the SQL it builds is identical.

The constant is plain SQL text with no parameters, so it can be embedded safely alongside @p0/@p1. A test should pin down that paid effects and effects of other third parties are left out of the card's totals. It should also check that the overdue split counts effects dated before today, and that the summary for a row matches the portfolio filtered by pending. Effects with PADREAGRU set probably have no sample row yet and might be worth one.